The UI code is full of explicit casts that convert values to the type they already have, such as the int casts on the SmartLight sequence A and B step counters. They clutter the code and raise redundant-cast warnings. I want them gone across the UI, with every displayed string and saved value staying exactly as it is now.

In the SmartLight detail view, SeqAStep and SeqBStep are built as "step/steps" strings. Each value comes from FxModel.SequenceAStatus or SequenceBStatus, reading Step.CurrentValue and Steps.CurrentValue, and each is cast to int first. Those properties are probably already int, so the casts do nothing. Dropping them is only safe if that holds. If either property were a floating type, the string could start showing fractions, so I need to confirm the declared type before removing anything. The comment above sequence A still says the int casts drop any fractional part. It will be out of date once the casts are gone and needs a look.

This is part of a wider cleanup rather than a one-off. Similar redundant casts sit in the editor view models, the parameter editors, the multistate output display and the signal setup code. I am removing only casts that convert to the type the value already has. Casts that really change a type stay, such as the cast to double before a division. A test should confirm that step 3 of 8 still renders as "3/8" for both sequences.